The popcard checker activity crashes when it is paused on a phone that has no NFC hardware, so the app is unusable on those devices. Separately, after showing a product with a zone, loading a product without one leaves the previous zone text on screen. Both should behave correctly.

In OnPause I call `_nfcAdapter.DisableForegroundDispatch(this)` with no check. On devices without NFC the adapter is null, so the call throws a null reference exception every time the activity leaves the resumed state. I could avoid setting up NFC at all on such devices, but the smallest fix is to guard the call with a null check. The resume side probably needs the same guard when it enables foreground dispatch, so I'll look at OnResume too.

In the product loading code, an empty zone resets `_zonesImageView` to `blank_zonal` but never touches `_zonesTextView`. That lets the text that `SetZoneField` wrote for an earlier product carry over. I'll also reset the text view in that branch, using the default `zones_string` resource rendered through `Html.FromHtml`. Tests should cover two cases. Pausing with no adapter must not crash. Loading a product that has a zone and then one without a zone must show the default zones text.